The Export tab's commands have no automated coverage. These are image export, text export and picture extraction in the main window. They should be testable from a headless UI test project, so that regressions in their flows show up in tests and not with users.

ExportImagesAsync, ExportTextAsync and ExtractPicturesAsync are private async Tasks on MainWindow. Each one first checks View, sets "Open a PDF first." when it is null, and reports failures through Dialogs.Message. A test harness that drives the window headlessly can't call them without reflection. Going through the ribbon click handlers would also lose the returned Task, so a test couldn't await completion before it inspects the output files. Making them internal lets the test project call them directly and await them. This probably relies on InternalsVisibleTo for the test assembly, which I still need to check. The other command methods in the partial class get the same treatment.

I'm not changing their behaviour, only their accessibility. Tests should pin down the "Open a PDF first." status when no document is open. They should also answer the save and folder pickers with temp paths and then check the files written for images, text and extracted pictures. A thrown exception should end up in the message dialog rather than escaping.